When a patch's signature isn't found in the selected executable, the tool still reads from and writes to the file as if the patch existed. It touches bytes near the start of the file and can corrupt the game executable. A missing signature should be refused before anything is read or written. Custom patches without a found signature should keep their value and should not be offered in the UI.

PatternScanHelper.Find returns 0 when a pattern is missing. Callers then add their own offset, so ApplyBackpackPatch writes at address+8 and address+12, ApplyVaultPatch writes at +39/+42 and +43/+46, and Currencies reads at LastAddress+4*index. By the time the address reaches ReadBytes or WriteBytes it is no longer 0, and the bad location can't be recognised. So I'm giving ReadBytes and WriteBytes the found address plus a separate offset parameter. Both throw ArgumentOutOfRangeException when the address is 0, and WriteBytes does this before it opens the file or touches the memory copy. I'm moving all callers to pass the offset separately. A custom patch with Address 0 just skips the read in ReadCustomPatch and leaves its Value alone, rather than throwing. The custom patch builder filters those items out.

The test builds a bare 0x100-byte file that starts with the MZ bytes and has no signatures. It checks that the backpack read, the backpack patch and the vault patch all throw. It checks that both the file on disk and the memory copy are byte-for-byte unchanged. It also checks that a BL3Ads item reads as 0 without an exception.